The test suite ties its tests to a numbering of user journeys (J3, J5, J9–J12, J19–J27, J38–J40 and others). The numbering shows up as prefixes in method names such as J21_FilterPopup_AppliesAndClears and at the start of summaries ("J22: tapping a brand…"). Anyone reading a test or a test report needs an outside list to make sense of these codes, and the codes go stale whenever that list changes. I want tests named and documented only by the behaviour they check, so each one reads on its own. What each test covers and asserts must not change.

The directory-and-plan test class covers the market home, the brand directory and its filters, the brand popup, and the market plan. Almost every test there carries a journey code. It appears as a method prefix like J19_, J23_ or J27_, and again at the start of the XML summary as "J24:". The class summary opens with "J19-J27:". One summary says "J23/J27:". The restore-session summary near the end mentions "(J3)" in passing. The code adds nothing a reader can check inside the repository. The sentence after it already describes the behaviour, and the method name after the prefix already describes the scenario.

The fix is to drop the codes everywhere and keep the rest. Each summary loses only its "Jnn:" lead and keeps its wording, with the first letter capitalised. So "J21: "view results" with nothing chosen…" becomes ""View results" with nothing chosen…". Each method loses only its Jnn_ prefix, so J25_Buyer_Planner_FiltersAndSorts becomes Buyer_Planner_FiltersAndSorts. The inline mention "(J3)" goes, and the sentence still reads well without it. I considered swapping the codes for descriptive category traits or nested classes. That would restructure the file for no gain, since the names already carry the meaning. Renaming keeps the test bodies, the InlineData rows and the assertions byte-for-byte the same.

Some cases need a careful hand. The summary that says "J23/J27: one plan item is scheduled and another taken off in one main-thread turn" is a multi-line summary. Only its code comes off, and the rest of the text about the plan service's subscription getting both commits at once stays. I need to check that no two methods in the class end up with the same name once their prefixes are gone. The J19–J27 tests all have distinct suffixes, so I expect no clashes, but I still verify it. The Theory FilterPopup_AppliesAndClears keeps all six InlineData rows.

Other test files follow the same convention, so they need the same treatment for the whole suite to be consistent. The markets-list tests already have plain method names but summaries starting "J9:", "J10:", "J11:" and "J12:". One of them, "J11 offline:", needs rephrasing to "Offline, a market not yet synced…". The harness helpers mention "(J5)" and "(J3, offline path, …)" in their remarks. The scan and snap tests carry J38–J40 on both names and summaries. Where a summary opens with a qualifier rather than a colon, as in "J38 behind the licence:" or "J38 checks:", the qualifier only made sense next to the code, so I drop it as well. Further files probably hold more of these, and a search for "J" followed by a digit across the tests project will find them.

Anything that refers to the old names needs a look: CI filters, run settings, or docs that select tests by a J-prefixed name. Such references would silently match nothing after the rename. Since xunit discovers tests by attribute and not by name pattern, discovery itself is unaffected.

No new test is needed. The check is that the suite builds, that the same number of tests is discovered and passes as before, and that no "J" followed by digits remains in names or summaries.